When a coefficient file is opened for hex display, the window is meant to offer buttons for viewing the matching native reference files (.crf/.crt) and non-reference files (.cff/.cft) that sit in the same folder. On systems that do not use a backslash as the path separator, these companion files are never found, so the buttons never appear even when the files are there. The companion-file lookup should find sibling files on any platform the GUI runs on, so those buttons show up when they should.

In the primary-display branch of the hex coefficient window, the code builds four sibling paths: refCrfPath, refCrtPath, nonRefCffPath and nonRefCftPath. Each is the directory of filePathString and its base name without extension, joined with a literal backslash plus the new extension. The code then checks File.Exists on each pair and adds displayNativeRefCFFButton or displayNativeNonRefCFFButton only when both files of a pair exist. On Windows the backslash is the separator, so this works. Where the separator is a forward slash, the backslash is just an ordinary filename character. The checks then look for a file named something like "dir\name.crf", fail, and quietly leave out the buttons.

The smallest fix is to join with a forward slash in all four format strings. Windows path APIs accept "/" as well, so one literal serves both platforms. The code would also allow Path.Combine or Path.ChangeExtension, which are arguably cleaner. I'm keeping the string.Format shape for now so the change stays local and the paths keep the same text aside from the separator. The .crf and .cff paths are stored in each button's Tag and later passed to QCOM_DisplayNativeRefCFParametersButtonClicked and the non-ref handler. Those handlers, and other places in the GUI that hard-code "\\", probably need a look for the same problem.

One edge case: if filePathString has no directory part, Path.GetDirectoryName returns an empty string. The path then becomes "/name.crf", which points at the filesystem root on Unix. That behaviour is odd under either separator and deserves a note. A test should place name.crf and name.crt next to a source file in a temp folder and assert that the reference button appears. It should do the same with .cff/.cft for the non-reference button, and check that each button's Tag matches the existing file path.